The colour palette page in the UI library opens empty. It should list every colour in the UI library colour set, each with its colour resource name, value resource name and hex value, so designers and developers can check the palette in the app.

The constructor of UILibraryColorPaletteViewModel is empty. AddColourPaletteItems already loops over ColorsForUILibrary.Colors, splits each entry on commas and adds a ColourPalettePO to Items. Nothing calls it, though, and the backing _items is probably never created. I'll create _items as a CiObservableCollection<IPOBase> in the constructor and call AddColourPaletteItems right after. That needs the Common using. The data is static, so filling it in the constructor is enough and no async initialise step is needed. The dialogs view model fills its items in its constructor the same way.

I'll build each ColourPalettePO by passing the three parts to a constructor instead of using an object initializer. I still need to check that ColourPalettePO has a constructor taking name, value resource name and hex in that order.

Each colour string must have at least three comma-separated parts, or the indexing throws. Any parts after the third are ignored.

A test should check two things: the item count equals the Colors count, and each item's fields match the split parts in order.